Nearly every scene test class opens the Display scene the same way: load the scene, hand the guideline manager a session string, then wait up to 60 seconds for the scene to be ready. These three lines are copied into many test files. Opening a guideline with a session should be one shared step. That way a change to the sequence happens in one place.

In CameraJobTests, LoadFramed and the M25 floor-plan test each call Player.LoadDisplayScene, then GuidelineManager.GetInstance().SetClientSessionInfo with a V5 session, then assert that RunUntil(Player.IsSceneReady, 60) holds. The same triple shows up in the Load helpers of the other job test classes. Only the session string varies: V4 or V5, with or without a guideline id. I'll put a protected static OpenGuideline(string session) on SceneTest, next to RunUntil, so every subclass can reach it. Each copy then becomes one call that passes its session string unchanged. Taking the finished string rather than a v4 flag plus an element keeps callers like UiWidgetJobTests and ManipulationJobTests choosing their fixture themselves. It also lets DisplayJobTests pass a raw session straight through.

The order, the 60-second limit and the assertion must stay exactly as they are, so the tests keep their current behaviour. Whatever follows the load in each test, such as the camera focus or the mouse move in LoadFramed, stays where it is. Nothing new needs a test. The existing suites passing unchanged is the check that the helper matches the old inline code.